The per-grade setup in the sort info screen names a local `whLotProcessingBagTypeSummaryDTO`. It actually holds a `SaveWHLotProcessingDTO`, which is the whole per-grade lot, not a bag-type summary. The name sits right next to a real bag-type summary and makes the loop confusing to read. We want names that say what each object is, so future edits don't mix up the two levels. Behaviour must stay unchanged.

In the loop over grades, I create a `SaveWHLotProcessingDTO` and give it a new list of `WhLotProcessingBagTypeSummaryDTO`. I add one summary to it whose bag list starts empty. I set its `qualityId` from `gradeDTOList[i]` and append it to `lotProcessingDTOList` on the `LandingPageActivity`. The outer object is named `whLotProcessingBagTypeSummaryDTO`, while the real summary beside it is `bagTypeSummaryDTO`. That makes it read as though a summary owns a list of summaries. The comment says prepareBags later replaces the list at index 0, which is easier to follow when the container is clearly the lot. I'm renaming the local to `sortedLot`: it is one lot per grade produced by the sort. I'm not renaming the DTO type itself. That would reach into other code and serialization, which I'd need to check first, and it goes beyond a readability fix.

The variable is local to the block, so only its own uses change. The construction order, the default 80 added to `allowedWeightForProcess`, and what lands in `lotProcessingDTOList` all stay the same. Alongside this, I'm giving the `ShowWHLotSuccess` parameter a clearer name, `latestLotStatuses`, in both the interface and its implementation. No test should change. Any existing check that each grade yields one lot with one empty bag-type summary and the right `qualityId` should still pass.